The wrecks manager class spells out fully qualified collection types everywhere: the list of wrecks, the friend ID list, the request hashtable, and the type passed to the JSON decoder. This makes the code noisy and harder to read than the rest of the file. I want the collection types written in their short form, with no change to behaviour.

Right now the class names `System.Collections.Generic.List<Wreck>` on the `m_vWrecks` field and again in its initializer. It uses `System.Collections.Generic.List<string>` for the friend IDs gathered before the "get_wrecks" request. It builds the payload with `System.Collections.Hashtable`, and it decodes the reply through `Prime31.Json.decode<System.Collections.Generic.List<Wreck>>`. Only `UnityEngine` and `System` are imported, so every collection reference carries its full namespace. The fix is to import `System.Collections` and `System.Collections.Generic` at the top and shorten those references to `List<...>` and `Hashtable`.

I'm leaving `Prime31.Json` and the singleton calls fully qualified, since the task is only about collections. Adding `using System.Collections` brings the non-generic types into scope alongside the generic ones. I should check that nothing else in the class, or a type in the global namespace, is also called `List` or `Hashtable` and would make the short names ambiguous. The compiler would flag such a clash, so building the project is the main check. The resulting IL should be identical. A sensible regression test is that wreck fetching still sends the same "uids" and "s" keys, and still skips wrecks that already have a "WreckPickup_" PlayerPrefs key.